In the iPhone volume-control drag handling, two local variables have nearly the same name, `curPosition` and `curPos`, yet one holds a screen-space touch point and the other a world-space knob position. This makes the drag code easy to misread. The names should say which space each value is in, and the slider should behave exactly as it does now.

When a touch ray hits a collider whose transform has a parent, the handler builds a Vector3 from the touch's x, the transform's y and `screenPoint.z`. It passes that through `Camera.main.ScreenToWorldPoint`, adds `offset` to get `curPos`, then clamps `curPos.x` against `volumeTrack`'s renderer bounds, corrected by `trackingOffset`. The input vector is named `curPosition`, which reads almost like `curPos` even though it is a screen coordinate. I'll rename it `curScreenPoint` so it pairs with the existing `screenPoint`. I won't rename `curPos`, because it is used further down in the clamping and probably elsewhere, so renaming it would touch more lines.

Mixing a world-space y into a screen point looks questionable and probably deserves its own look. This change only renames and drops a redundant cast, so behavior stays the same and the clamp still stops the knob at either end of the track. In the same pass I'm dropping the redundant `(float)` cast in `DNABar.setDNAGUI`, since `n*0.01f` is already a float.